The settings view decides which option tabs to show by passing raw string codes such as "661" through "664" to the privilege check. Those bare numbers say nothing about which permission they mean, and they can silently drift out of step with the codes the rest of the client uses for the same permissions. I want the visibility checks for alarm link, alarm shield, system settings and record settings to refer to the shared, named permission codes. Which tabs appear for a given user must stay exactly the same.

Right now the view builds its list of option radio buttons and sets each one's visibility from UserPrivilegeManager.Instance.HasPermission. Each call takes a literal code string plus a config key: "661" with config.alarmLink, "662" with config.alarmShield, "663" with config.sysConfig and "664" with config.recordConfig. The group header and host are collapsed only when both options in the pair are denied, and the order in which the buttons are added sets the fallback selection. None of that logic needs to change. The only issue is that the codes are magic strings.

The project already has a PermissionCode type in NewClientWpf.Infrastructure.CommonStructs. I'll import that namespace and pass PermissionCode.AlarmLink, AlarmShield, SysParamSet and RecordSet in place of the literals. I'm choosing that over a local set of constants in this view, because a second copy would bring back the same drift. The config keys stay as they are, since they are not part of the problem.

The one risk is a mismatch. I still need to check that those four members actually resolve to "661", "662", "663" and "664". I also need to check that their type fits HasPermission's first parameter. If PermissionCode is an enum rather than string constants, the overload or the conversion has to produce the same code string. Otherwise users would gain or lose tabs without anyone noticing.

A useful test would set up a user with each combination of the four permissions. It should check that the visible buttons and the collapsed header/host pairs match the current behavior. It should also check that the fallback selection still follows the order alarm link, alarm shield, system, record.